Several entity classes carry access-right and audit columns such as UP, US, WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory. They do not expose these through the shared IAccessRightEntity and IAuditable contracts. Code that works against those interfaces cannot reach the values on this entity. The entity should fulfil both contracts with its existing properties, so generic access-right and history handling treats it like its peers.

Today UP implements only IStandardAuditEntity.WHO, and US implements nothing. WHAT and WHAT_DESCRIPTION map only to IStandardAuditEntity. TR_SEQ, EV_SEQ and EnableHistory are plain properties. The class already exposes an IAuditable through AuditableEntity, and the sibling entities are being wired to IAccessRightEntity in this pass: RndvWpAc, RndvBomHeaderAc and RndvSpIcAc. IAccessRightEntity and IAuditable probably declare these members now, so leaving them unmapped would stop the class compiling if it lists those interfaces. Even if it compiles, the values stay invisible through them.

I'll append the extra interfaces to the existing Implements clauses rather than add wrapper properties. VB allows one property to satisfy several interface members, so UP keeps acting as the audit WHO and also serves IAccessRightEntity.UP. WHAT keeps its custom getter and setter, and that logic now also applies when the property is reached through IAuditable. EnableHistory keeps its default of True. I still need to check whether IAccessRightEntity expects AccessRight or AR_STR here, since RndvSpIcAc is dropping AR_STR from that contract. I also need to confirm that the class header lists both interfaces. A test should cast the entity to each interface and confirm it reads and writes the same backing values, including that the WHAT setter behaves identically through IAuditable.